When saving the student's enrolment concepts fails, the form still closes and reports success to the caller. The error message appears, but the dialog should stay open with the user's edits intact so they can correct the data and try again.

At the moment the accept handler calls Grabar, then sets DialogResult to OK and closes the form, no matter what happened. Grabar runs Enlaces.Validar, EndEdit on rConceptosMatriculasBindingSource and the table adapter's Update inside a try/catch. The catch shows its own error and does not rethrow. So the caller never learns that the save failed: the form closes and returns OK even though nothing reached the database.

I'll add a private field, _grabado. Grabar clears it at the start and sets it only after Update returns. The handler closes with OK only when the field is true. I could make Grabar throw again or return a bool, but the comment says it deliberately swallows the error after showing it, and any other callers may depend on that, so a flag changes the least. Because the flag is cleared on every call, a retry after a failure can't reuse an old success. A test should force Update to fail and check that the form stays open without DialogResult OK, then fix the data and check that it closes with OK.